Our Excel wrapper reports success when nothing happened, and it can leave Excel in a bad state. The horizontal and vertical alignment calls and the cell colouring call always return IsResult = true, even when the cell name is invalid and no cell was touched. A failed cell selection also leaves the old range in place, so the next colour or alignment call changes the wrong cells. After DeleteSheet, later calls work on the deleted sheet. A workbook that fails to open leaves an Excel process running. Callers need results they can trust and no stray Excel instances.

Today SelectExcelCell catches its own exception and returns a result with IsResult false and the message in ResultContent. Its callers ignore that result. SetCellHorizontalAlignment, SetCellVerticalAlignment and the colouring method that takes cell names all set IsResult to true at the end. Worse, the catch in SelectExcelCell leaves this.Range as it was. So after a bad cell name, the alignment or colour call lands on whatever range was selected before. Reporting false alone would not fix that. The wrong cells would still change quietly.

My fix has two parts. First, SelectExcelCell clears Range to null when it fails, so later calls act on no cell at all. Second, each wrapper takes its IsResult from the call that can fail. The alignment wrappers use SelectExcelCell's result. The colour wrapper uses SetCellColor's result, since SetCellColor should report false when no cell is selected. I still need to check that SetCellColor, SetCellHorizontalAlign, the private SetCellVerticalAlignment overload and ReleaseExcelRange all cope with a null Range. They should skip the work or report failure, not throw out of the wrapper. If any of them dereferences Range without a guard, I will add one.

DeleteSheet sets this.ObjSheet to the sheet it is about to delete. Every method that uses the current sheet then holds a dead COM object until SheetNew or GetSheetName picks another. I will fetch the target into a local, delete it and release it, and leave ObjSheet alone. The exception is when the deleted sheet was the current one; then the first sheet left becomes current. To decide that, I compare by Name instead of by reference. Two runtime wrappers around the same worksheet need not be the same object, while sheet names are unique in a workbook. If Excel refuses the delete, the exception goes to the existing catch, and ObjSheet is left unchanged.

When ObjBooks.Open throws, ObjApp and ObjBooks are already created, and nothing quits or releases them. Probably the caller has no handle on which to call a close method, so the hidden Excel process stays alive. I will wrap the Open call, and on failure quit the application, release both objects, and rethrow. Rethrowing keeps the error the caller already gets. Swallowing it here would only give the caller a half-built object.

For the same reason, the two close paths should release the current range before the sheet, sheets, book and application. A range still held there is one more reference that can keep Excel alive. This depends on ReleaseExcelRange handling a null Range, which is the same check as above.

The test should pin down the DeleteSheet case. In the existing sheet test, after DeleteSheet(1) succeeds, SetData("after", 1, 2) should succeed. When the saved file is read back, that value should be in the second cell of the first row of the first sheet, still named "Sheet1". That shows the current sheet moved to the first sheet left rather than staying on the deleted one. I would also like tests that SetCellHorizontalAlignment and SetCellVerticalAlignment return false for an invalid cell name. The colouring call should return false too, and a cell selected earlier should keep its old colour.